In the base-table entry form under Mono, a figure or project number still being typed in a grid cell of the shown tab is not committed before the form checks keys. Clicking 保存 does nothing through Validate, and clicking 添加 doesn't take focus, so the check can miss the value. Every path into the key check should see the typed value.

Right now both bindingNavigatorAddNewItem_Click and bindingNavigatorSaveItem_Click call EndEdit on the grid of the selected tab, _GridViews[tabControl1.SelectedIndex], before they go on. Both then call KeysAllIsNull, which walks bindingSource1.List and looks at the rows that are not Deleted. The commit is copied at each call site, each with its own Mono reason. Those reasons are that Validate does nothing there and a toolbar click doesn't take focus. Any future caller of KeysAllIsNull could forget that commit and read a stale row.

I plan to move the single EndEdit into the start of KeysAllIsNull and drop it from both handlers. That way the commit always happens right before the rows are read. In the save path it now runs after Validate() and not before, which should be harmless because Validate does nothing under Mono. The shared comment should name both buttons. A test should type a value into a cell of the shown tab, click 保存 or 添加 without leaving the cell, and check that the key check sees the value. It should be run on more than one tab, since the grid is picked by the selected index.